Some local variable names in the menu GUI code say the wrong thing. In the survival settings screen, the flag that decides whether the buttons respond to clicks is called as if it meant the screen is "used". It really means the previous loading screen is absent or has finished. The instructions label's measured height carries a name about climbing. In the in-game menu, the exit-to-main-menu style is named after resume, and an AimCoords reference is called "auto". Please rename these so each name says what the value holds. Behaviour and layout must not change. The point is to make the code easier to read and maintain.

In SurvivalSettings.DrawGUI there is a local bool, isUsed. It is true when oldLoadingScreen is null or oldLoadingScreen.IsFinished() returns true. The comment above it says a null loading screen counts as finished so the buttons still work. The flag is then ANDed onto six GUI.Button calls: the four icon buttons for character, map, difficulty and spawns, plus the Start and Back buttons. Because it sits after the GUI.Button call, every button is still drawn each frame and only the click is ignored. The existing comment says this is deliberate, so the layout never shifts. The name "isUsed" hides all of this. Nothing about the value is about use. It answers "may the user click right now?", so canClick is the honest name.

Further down, the same method measures the wrapped instructions text with settingsInstructionsStyle.CalcHeight against m.settingsDescWidth. It stores the result in climbHeight and passes that as the label's height. The value has nothing to do with climbing, so I'll call it instructionsHeight. That matches settingsInstructions and the style next to it.

In InGameMenuGui the same kind of mismatch shows up. resumeStyle is fetched from the "Button-ExitToMainMenu" style and used only for the exit button's rect and style, so exitStyle fits. In RestorePauseButton the AimCoords component is held in a local named auto, and its only use is UpdateControlScheme(). I'll name it aimCoords after its type.

I considered going further than renaming. I could skip drawing the buttons when clicks aren't allowed, or use GUI.enabled to grey them out. Either one would change what the player sees, and the first would break the stated aim that the layout never shifts. The request is readability, so I keep the condition and its position after GUI.Button exactly as they are. The same goes for the Start button's placement above Back, which depends on backHeight; only the identifiers change. I also leave the existing comments' meaning intact. I only update the one that names the flag, so it now says the button is drawn even when canClick is false.

The edge cases are in the condition, not the names. The null check must stay first so IsFinished() is never called on a null reference. The short-circuit order of the OR stays the same. Every use of the old names has to change, or the file won't compile: six button conditions for canClick, one declaration and one use for instructionsHeight, and the four width/height/style uses in the exit button call for exitStyle. Since these are all locals, nothing outside their methods can refer to them. Other files in the project may have similar renames, and I'll check them separately rather than assume.

No new behaviour means there's little for a test to add. What matters is that the buttons still ignore clicks while an old loading screen exists and hasn't finished, and respond once it finishes or when none was set. The instructions label should keep its wrapped height, and the exit button should keep its texture-derived size and position. A quick manual pass through both menus, plus a clean compile, would confirm the rename changed nothing.